The device controller has several resource and data-handling problems. Toggling the device status replaces the tray icon and LED image each time without releasing the old ones, so GDI resources pile up over a long session, and saved user images are never released either. The CommandStatus response built for PostJobResultWS inserts field values verbatim, so a track, message or location containing characters such as '&' or '<' produces malformed XML. Printer definitions containing non-ASCII characters reach the printer with those characters turned into '?'. All three should be fixed so long-running use stays stable and the data passes through intact.

SetDeviceLEDStatus builds a new Icon from the GreenBtn or RedBtn resource and a new Bitmap from GreenLed or RedLed every time it runs. It assigns them to NotifyIcon.Icon and ledDeviceStatus.Image and drops the old objects. Both wrap GDI handles, and nothing releases them until the finalizer runs, so a controller that toggles status often keeps leaking handles. I'll capture the current icon and image in locals before assigning the new ones, then dispose the old ones once the replacements are in place. Disposing before the swap would leave the tray icon and the control pointing at a dead object for a moment, so the order matters. I'll null-check both, since the first call may find nothing assigned. If the designer set an initial image, it probably came from a resource getter that returns a fresh instance, so disposing it should be harmless. I still want to confirm that nothing else holds a reference to those objects.

In the image-save path, userImage is saved and then set to null without being disposed. Setting it to null doesn't free the bitmap, so I'll call Dispose before clearing the reference. The Save call sits inside its own block, so I need to check that userImage can't be null at the point where I dispose it.

getQwickCardsResponse builds the CommandStatus fragment by string concatenation. Track data, MagnePrint, the return message and the bin location all come from the device or from configuration, and any '&', '<', '>' or quote in them makes the fragment invalid XML for PostJobResultWS. I'll pass each field through SecurityElement.Escape. It's already in System.Security, so I only need a using directive, not a new helper or a switch to XmlWriter. A writer would be cleaner, but it would change the fragment's shape and whitespace for a consumer that probably parses it loosely. One edge case to check is null. SecurityElement.Escape returns null for null input, and appending null to a string adds nothing, so null fields still produce empty elements like <Track1Data></Track1Data>, as the doc comment promises. The method still always returns 0. I'll update the summary to say the fields are escaped.

The definition loader trims the string, then encodes it with Encoding.ASCII before loading it into devSettingsXml through a MemoryStream. ASCII turns every non-ASCII character into '?', and the existing comment admits that. I'll switch to Encoding.UTF8, which the XML reader assumes when no encoding is declared and no BOM is present, so the characters survive. GetBytes writes no BOM, so the trimmed start stays clean for the declaration. If a definition declares a different encoding in its XML declaration, the reader will decode the UTF-8 bytes with that encoding instead. That mismatch could garble non-ASCII text, so I'll note it. Loading through a StringReader would avoid it, but I'll keep the stream approach and leave the surrounding code alone. I'll rewrite the comment to match the new behaviour.

None of this changes any signature, so callers stay as they are.

Tests should check that escaped values come out as &amp;, &lt; and so on, that null fields still give empty elements, and that ordinary track data passes through unchanged. They should also check that a definition containing accented characters loads with them intact. Repeatedly calling SetDeviceLEDStatus with true and false should leave the process's GDI object count flat, and the control should still show the correct image afterwards.